Looking up a table's primary key constraint name finds nothing. The query compares TABLE_SCHEMA against the function prefix setting, and that value carries a trailing dot, so no schema ever matches. Code that needs the constraint name gets nothing back. The lookup should match the real schema name.

getPrimaryKeyCONSTRAINT_NAME builds a query against INFORMATION_SCHEMA.TABLE_CONSTRAINTS. It filters on CONSTRAINT_TYPE = 'PRIMARY KEY', on the table name with quotes doubled, and on TABLE_SCHEMA equal to Settings.dbFuncPfix. That setting is probably a qualifier meant to be placed in front of an object name, something like "dbo.". INFORMATION_SCHEMA stores the bare schema name, so the comparison never matches and the scalar comes back empty. I plan to trim trailing dots from the setting at this one place with TrimEnd('.'). Changing the setting itself would break every other place that builds names by concatenating it. A prefix without a dot passes through unchanged.

Other queries that compare a schema column against dbFuncPfix probably have the same problem. I should search for them. A test should save a row to a table that has a primary key and check that this method returns a non-empty constraint name. It is probably reached through the post paths that the new data-access tests exercise.